Today, if Set-AvVirtualClient cannot write the new avexvss.cmd file, or the cluster network does not validate, it has already deregistered and torn down the existing virtual client. The command should fail without touching the current client, so the existing configuration survives a bad reconfigure attempt.

In the Set cmdlet, the existing virtual client is deregistered from the Av server first. The removal steps follow, and only then does newclient run ValidateClusterNetwork and createCmdFile. Those two are chained in the same condition as CreateAvagentServiceOnNode, AddClusterResource and configureAvagentService. So when the cmd file can't be written, for example because the vardir path is unwritable, the old client has already been dismantled. The user ends up with nothing. ValidateClusterNetwork and createCmdFile probably depend only on inputs that are known before teardown, Clustername and current.SelectedClusterNetwork. I'll move them ahead of the "Removing the current virtual client" step and throw "Failed to configure the virtual client '...'" when either fails. I can't easily roll back after the removal, so checking first is the simpler approach. I still need to confirm that createCmdFile doesn't rely on GetClusterName or GetClusterNode, which currently run before it.

The test creates a client and then creates a directory at the avexvss.cmd path under the new vardir, so the file write fails. It then checks that Set-AvVirtualClient reports "Failed to configure" and that the sample's configuration file is unchanged byte for byte.